This part of the form no longer builds against the rest of the project. The code that decides which URLs to skip, the code that trims a URL to a given dot level, and the code that sorts rows by profile all use enum member names and a profile-flag collection type that the shared definitions no longer have. The file should compile again and keep its behaviour: the same ignore settings for each caller mode, full URLs left untouched, and the same profile sort order.

Three try blocks choose which entries to leave out: hosts file lines, saved items, and URLs in grid column 3. Each tests `ignoreEnum == IgnoreEnum.HostsFile` together with one setting, or a second mode (`DnsInfoMenu` or `DataMenu`) together with another setting. `convertDotLevel` returns the URL unchanged when the level is `LevelEnum.Full`. The profiles sort case stores `getAllProfiles(item)` in a `List<bool>`. `getAllProfiles` now returns `bool[]`, so that assignment cannot compile. The enum names look like they were renamed too: the mode that applies `ignoreHostsFile`, `ignoreSaved` and `ignoreUnsaved` is probably `IgnoreEnum.DnsMenu` now, and the whole-URL level is probably `LevelEnum.All`. I need to check both enum definitions to confirm this.

I will change the references to match the current names instead of adding alias members. Aliases would give one mode two names and make the checks harder to read. In each condition I only swap the member name. The `&&`/`||` grouping and the comment about binding stay as they are, so each setting still applies only to its own caller mode. Changing the local variable to `bool[]` is enough for the profile sort, because the `foreach` over the flags behaves the same for an array. In `convertDotLevel` the early return must still cover the "whole URL" case, and later code casts `levelEnum` to `int`. I need to check that the renamed member still stands apart from the numeric levels, so it never reaches that cast.

Beyond the build itself, tests should check three things. The ignore settings take effect when the DNS menu mode is passed and are skipped for the other modes. `convertDotLevel` returns its input unchanged for the whole-URL level. Sorting by profiles orders rows the same way as before. Other callers that pass the old member names probably need the same renames.